The sync popup code that asks the user whether to synchronise a file carries needless clutter: a redundant cast of the dispatcher callback to Delegate, explicit double casts on integer literals, and a temporary flag that only holds the popup's answer. The code should be tidied so it reads plainly, with positioning and the returned decision unchanged.

Right now the UI-thread delegate passed to CoreThread.UIDispatcher.Invoke is wrapped in a DispatcherOperationCallback and then cast to Delegate. That cast adds nothing, because DispatcherOperationCallback already is a Delegate. Inside the callback, a local bool sync starts as false, gets set from sp.ToSync after EffectShow, and is then returned. The screen-edge margin is written as (double)36 in both the Left calculation and the EffectShow offset. I'm removing all of that noise: drop the Delegate cast, drop the local and return sp.ToSync directly, and write the margin as 36.

Behaviour stays the same. PrimaryScreenWidth, PrimaryScreenHeight and sp.Width/sp.Height are doubles, so the integer literal is promoted and the arithmetic is still floating point. The comment's example, 1920 − 300 − 36 = 1584, still holds. ToSync is read after EffectShow either way, so the caller's (bool)canSyncObject unboxing is unaffected. A quick check is that the popup still appears in the bottom-right corner with the same margin and that the caller gets the user's choice back. The same kind of redundant-cast and naming cleanup is happening elsewhere in the project at the same time.